Two column settings do not reliably stick. When a column's grid aggregate (AggregateType) and its SQL aggregate (SqlAggregateType) are both set, one of them appears to be lost, and which one depends on the order they are set in. Separately, a grouping interval chosen for a date column in the column formatting dialog needs to be confirmed as reaching the column. Both values should survive whatever order the user sets them in, because a silent loss changes report totals and grouping without any warning. Tests should guard both.

This test class already opens report 41 and drives the column dialogs. Through the formatting dialog it checks rounding, and the generated SQL convert on Amount. Nothing checks that AggregateType and SqlAggregateType can both be set on one column. Nothing checks that the grouping interval chosen on the same dialog reaches the column. My guess is that one Column setter resets the other aggregate field. I still need to read those setters and whatever fix goes with them. The tests should pin the outcome whatever the fix looks like.

For the aggregates, I use Amount and Qty and set them in opposite orders. Amount gets SQL Max first and then grid Sum. Qty gets grid Sum first and then SQL Max. One array comparison of all four values shows exactly which order drops a value. Two separate tests would each report only part of that. I stay with the public properties, not the dialog, so a failure points at the model and not at the UI wiring.

For the grouping interval, I extend the existing dialog test and do not start a new fixture run. The viewer is already open there. I right-click the "Trade Date" heading, open colFormattingToolStripMenuItem, and pick GroupingIntervals.Month in cboGroupingInterval. Then I press btnOk. The callback can be called for more than one form, so I reset the step counter and act only on the first call. The assertion reads GroupingInterval back from report.Columns["Trade Date"]. The later part of the test, which swaps in the trade data with the extra Double Qty column, should stay as it is.